The code in AddEventData, which loads one schedule event from a data row, is hard to follow. Its locals have meaningless names like num, num2, item and str2, and a count comparison carries a redundant cast. Whoever maintains this parsing logic has to reverse-engineer what each value means. The wanted outcome is readable names and cleaner code, with exactly the same behaviour for every row.

AddEventData only accepts a row while m_eventInfoBuf holds fewer than 64 entries. It computes an offset of 64 times (ScheduleNo - 1), checks that schedule_id matches ScheduleNo, and subtracts the offset from event_no to get a per-schedule number. It keeps the row only if that number is greater than 0 and at most 64. It then splits day_of_week on "+" and matches each upper-cased token against day names such as "SUN". The logic is correct, but the names num, item, num2 and str2 say nothing. I'll rename them eventNoOffset, localNo, plusIndex and token. I'll also drop the (int) cast on Count, since Count is already an int.

This is a pure rename, so I won't restructure the parsing. Replacing the IndexOf loop with string.Split would be tidier. But it could treat edge cases differently, such as empty tokens between consecutive pluses, which the current loop adds and the switch then probably ignores. I'll keep the loop as it is. Every comparison, bound and short cast stays identical. All these names are locals, so no other code needs touching. A test should confirm that rows at localNo 1 and 64 are accepted, that 0 and 65 are rejected, and that day strings with and without "+" set the same flags as before.